The last item in a list is never picked at random. Memory boards never use the final texture in the pool, and the hidden-object generator never uses its last file. The pairs and memory scenes never play the last music track. Content that was added on purpose silently never shows up. Every item in a pool should have an equal chance of being chosen, including the last one.

Each random index in MemoryGenerator is taken as Random.Range(0, allMemTextures.Count - 1) or Random.Range(0, texturesForLayer.Count - 1). Unity's integer Random.Range has an exclusive upper bound, so the last element can never come out. In the texture-picking branches the chosen texture is removed from allMemTextures before the next draw, so on every draw the current final entry of the list is out of reach. When only one entry is left, Range(0, 0) returns 0, so that edge case happens to work. For texturesForLayer, the last PairTexture is never chosen while more than one remains, which probably skews how pairs land on the board. The fix is to pass Count itself as the exclusive bound. I am not clamping or adding a helper, because the plain call already does what is wanted. The same off-by-one shows up in HOGenerator's pair and fake loops and in the randomMusic pick in Script_scene_memory and Script_scene_pairs, so I fix those the same way.

Tests should check for things that used to be impossible. In a three-layer memory level, a card with pairID "memory32" should appear. The last two cells should no longer be forced into the same pair. On the hidden-object side, an "_a16" object and the "crystal_2" texture should show up. These depend on a fixed seed, which I still need to confirm in the test harness.